The about screen and the server-info panel have no test coverage. I want a test that checks the about container stores its product title and shows the version with a "v" prefix, without doubling an existing one. It should also check that server info reports WMI unavailable for a loopback address and that a WMI query fails there. Without this, regressions go unnoticed.

ControlsTests already covers the link buttons, but nothing covers DLAboutContainer or ucServerInfo. From the expected values, the container seems to prefix a bare version with "v" and leave one that already starts with "v" unchanged. Setting "1.2" and then "v2" on the same instance should pin both cases. RegistrationVisible is set only so the setter runs without error; I am not asserting anything about it. ProductTitle should round-trip exactly.

For ucServerInfo I build it from a GalteZa.SqlLib whose settings point Server_Address at 127.0.0.1. The test expects IsWmiEnabled to be false for that address, though the reason it returns false still needs a look in the control. ExecuteWmiQuery should then throw. I use Assert.ThrowsAny rather than a specific exception type, because the exact exception depends on the environment, and I only want to pin that the query fails.